The self-updater fails in three situations. When a downloaded file lives in a subfolder that doesn't yet exist, the download fails because its cache folder was never created. When an update doesn't replace the launcher executable, the updater still writes and runs a batch file that deletes the running exe and renames a New.exe that doesn't exist, which can leave the user with no launcher at all. And the check that keeps relative update paths inside the target folder can reject valid nested paths written with mixed slashes. Updates should succeed and leave the install intact in all three cases.

Right now the download loop normalises each entry with File.Replace("/", "\"), calls DeleteFile on the old cache copy under PathTemp & "Cache\", and then queues the download on the thread pool. Nothing makes sure the parent folder of that cache path exists. For an entry with subfolders, such as something under a nested directory, the write inside the worker probably throws. My fix is to call CreateDirectory on GetPathFromFullPath of the cache path right after the delete, before the work item is queued. Doing it there, on the calling thread, avoids several workers racing to create the same folder. It is also harmless when the folder already exists, assuming CreateDirectory behaves like the framework call. I should confirm that helper's exact semantics.

The apply stage always writes Apply.bat. That script waits, deletes PathWithName, and renames Path & "New.exe" to the exe's name, and the stage then always runs it with ShellBack. That is only correct when the executable itself was replaced. There is already a NeedRestart value, and it presumably marks exactly that case. So I will put both the batch generation plus its log line and the ShellBack call behind If NeedRestart. The update lock is still removed in both cases, and EndProgram(ExitCode.Success) still runs in both cases. One case needs a check: if a stale Apply.bat from an earlier run is left on disk, nothing runs it now. That is acceptable, but I should confirm that NeedRestart is set whenever New.exe gets produced.

IsInsideFolder concatenates BaseFolder & RelativePath but only replaces slashes in the relative part, then compares against a base that always ends in a literal "\". I will normalise the whole concatenated string to forward slashes before calling GetFullPath. I will normalise the base the same way and append IO.Path.DirectorySeparatorChar, so both sides end up in GetFullPath's canonical separator form. The existing prefix test with OrdinalIgnoreCase stays unchanged. An empty BaseFolder still falls back to ".", and any exception still returns False.

Tests should cover several cases. A nested update entry should download into a cache folder that didn't exist beforehand. An update without an exe change should exit successfully without creating or running Apply.bat and without touching the executable. An exe update should still produce and run the batch file. For IsInsideFolder, mixed-slash nested paths should return True, and paths using ".." to escape the base should still return False.